When the reduce-power skill expires after its round, the arrow power is recalculated, but the shot (ours or the rival's) probably still comes out weakened. Once the skill's round has passed, the recalculated arrow impulse should reflect normal, unreduced power for both shooters.

In the round-advance check, once gameRound passes selfSkillRound (or rivalSkillRound) and the status is reducePower, the code calls CalArrowImplus with GetBridleDesignDistance() (or CalOtherArrowImplus with the rival's bowData) to rebuild the impulse. Only afterwards does it set selfSkillStatus or rivalSkillStatus to RoundSkillType.none. The point of the recalculation is to restore full power. If those impulse functions read the skill status while computing, which I still need to confirm, they still see reducePower and apply the reduction again, so the expiry changes nothing.

The smallest fix is to clear the status to none inside the reducePower branch, just before each recalculation, for both self and rival. I keep the later unconditional reset so other skill types still expire as before. Moving the whole reset above the if would not work, because the branch checks the status. A test should let a reducePower skill expire for each side and check that the recalculated impulse matches what that distance gives with no skill active.